The form's routine that rebuilds the per-day occupancy figures has a name that no longer says what it does. It needs a clearer name, and every caller in this form should use it. Repricing and column-2 edits must behave exactly as before.

This form calls BuildOccupancyTable in two places. The first follows a repricing pass, where it runs before RecalculateTotals and before the columns are relocked read-only. The second is the cell handler for column 2, where RecalculateTotals runs first. There, if the method returns false and TotalsTable has rows, ComputeGroupSettlement(true) runs. I am giving the method the name RecalculateDailyTotals, so both call sites and the column-2 comment that names it must follow. Otherwise the form will not compile. I would rather not keep a wrapper under the old name, because that leaves two names for one routine.

Nothing else about the calls should move. The first path keeps its order, with the daily rebuild before totals, because totals read the repriced rows. In the column-2 path, the false-return check and the row-count guard stay as they are. The nearby comment about occupancy being rebuilt can stay. A test should confirm two things. Editing column 2 still triggers the settlement only when the method returns false and totals exist. After repricing, the columns still end up read-only.